Copying a database for testing or sharing carries the real data along. The anonymizer meant to prevent that does nothing: its row handler is private, and it passes every value through unchanged. Copies should scramble text values so they can't be read, while keeping length and keeping equal values equal, so lookups and joins on text still line up. Callers must be able to name fields to keep readable, such as language abbreviations, and to use the handler as a table modifier when copying.

Today AnonymizingModifier has a parameterless constructor that initializes nothing, and ScrambleRow is private and just returns true, so nothing can attach it to a copy and it would change nothing anyway. The fields _scrambling and _doNotScramble are declared but never filled. The need is to make ScrambleRow public with the table-modifier signature, taking the table model, field names, CLR types and values, so a caller can put it in the modifiers dictionary given to DatabaseCopier.Copy, and to make it actually scramble.

I'll build one character map per instance. Lower-case letters, upper-case letters and digits are each shuffled within their own group, using OrderBy on random.Next(). Because the map is fixed for the instance, equal strings scramble to equal strings, and case, character class and length are kept. That matters more than full randomness per value, since text that has to match across rows or tables still matches. Characters outside those groups, such as spaces, punctuation and accented letters, pass through unchanged. The constructor takes params string[] doNotScramble and stores the names in a case-insensitive set, so a field like "abbrev3" matches however its name is cased. Only string values get scrambled. Numbers, ids and nulls are skipped by the `is string` check, and every row is kept because the handler still returns true.

One edge case: a shuffle can map a character to itself, so a short value may come out unchanged. A test should copy the database once with the anonymizer applied to languageinfo. It should check that ids and abbreviations come through equal, that name lengths are kept, that names as a whole differ, and that other tables are untouched.